When a Tableau page is added to a BI performance test plan, its list of export formats and its drill-down pages should load. Today this view model reads the export format entries, and calls a drill-down helper, by names that do not match how the rest of the code refers to them. The Tableau path should agree with the rest of the code, so pages get their formats and drill-downs again.

For a Tableau page, the view model replaces the page's format list. It filters TreeModelData.Instance.Export_Format_collection on `software == BISoftware.TABLEAU`, orders by `id`, takes distinct `DisplayName` values and then picks "PDF" ignoring case. The page model elsewhere builds the same kind of list from `Soft_type`, `ID` and `Format`. So this query probably uses stale member names. I will switch it to those members and keep the filter, the ordering, the Distinct and the PDF selection as they are.

I could drop this assignment and rely on the page model's getter, which derives formats from `BIModel.BI_Type.softwareType` when none are set. But the comment here says this list deliberately replaces the default chosen earlier, so I keep the explicit Tableau list. If no "PDF" entry exists, SelectedFormat is set to null, as it is today.

The drill-down call currently goes through `GetDrillDownPagesAsync`. I will point it at the drill-down reports helper, still passing `model`, `info` and `drilldown` inside Task.Run. I still need to check that the helper's return type fits `PerformanceModelCollection` once awaited.

A test should pin down three things for a Tableau page. Formats come out in ID order without duplicates. "PDF" is selected whatever its case. Drill-down pages whose path is already listed are dropped.